The live monitoring form no longer builds. The field declarations clash with what the form's other partial part already defines, and the query that picks the current shift refers to members its intermediate results don't have. Even once it builds, startup is out of order: the polling and shift threads begin before the PLC connection and the read interval, lead time and count settings are set up, so the first passes run on defaults or an unready PLC. The form should build, find the active shift correctly (including shifts that cross midnight), and start polling only once everything is configured.

The shift lookup chains anonymous projections. Each step wraps the previous one as `c` and adds one field: `sp2`, then `start`, then `end`. In the final `Where`, the element only has `c` and `end`, so the start time lives at `c.c.start`, not `c.start.start`. The team sits four levels down at `c.c.c.c.team`. The `end` projection already navigates this way with `c.c.c.sp1` and `c.c.sp2`, so I'll follow that pattern. I won't flatten the chain, to keep the fix small. The overnight logic stays as it is: when `sp1 > sp2` the window spans midnight, and the bounds are `now >= start && now < end`. A test should pin down the active shift for a daytime clock and for an overnight clock on both sides of midnight. The recorded `team` id should match the shift that is active at that moment.

The `components` container field is probably also declared in the designer-generated half of this partial class. I'll drop the copy here rather than touch generated code.

Startup currently calls `ConnectModbusTcp()` before it reads `plcType`, `plcAddress` and the timing settings and before `siemensS7Net.ConnectServer()`. That call also starts the polling and shift threads. The existing comment relies on the pollers re-reading `interval` on their next sleep, but that does nothing for a PLC object that isn't ready. I'll move the call after `ConnectServer()`, so the threads only ever see a configured PLC and the configured timing. The later binding with the current shift id, or 0 when none is active, still runs after it. A test driving a full weighing with PLC signals should show one record with the right entrance and shift, and no errors from early polls.